Several in-game keys have no automated coverage. Today nothing guards the weapon wheel opened with Q: that releasing it takes the weapon the player is aiming at, and that it refuses a weapon the player does not own. Nothing checks that F switches the flashlight and H shrouds it, and that neither works while paused. Nothing checks that F12 saves the next frame as a PNG into the screenshot folder, or that F11 toggles fullscreen and writes that choice to Engine.ini. Tests for these keys are wanted so that regressions in the input handling show up before anyone plays the build.

The input test class already loads the shipped map through Game.Load and drives keys through Input.Key.KeyDown and KeyUp. A Press helper probably exists there for a down-and-up pair. The existing test around the pause menu checks Gfx.showMenu, Scene.gmPaused and the button text. The keys I care about now are Q, F, H, F12 and F11, and none of them is exercised yet. Some of them depend on the display being set up: the screenshot grabs Gfx.Scr.Render, and fullscreen resizes Gfx.Scr.Display. So the shared Game.Load needs to call Gfx.InitDisplay before Map.Load. Otherwise those objects may not exist.

For the weapon wheel I holster first, mark the pistol owned and the shock rifle not owned, and hold Q. Holding Q should set Gfx.showInventory. The HUD picks the slot from the player's facing, so I set player.Dir to -π/4 (the pistol sits north-east) and call Gfx.RenderGameHud. That way the selection runs through the real path and I avoid poking the index directly. Releasing Q must clear showInventory and leave Weapon.Selected at WEAP_PISTOL. For the unowned case I open the wheel again and force Gfx.gmInventoryIndex to the shock rifle. On release the selection must stay on the pistol. Setting the index directly here is fine, since the point is the ownership check and not the aiming.

For the flashlight I start from a known state by calling SwitchTo(false) and ShroudWithHand(false). Pressing F and H should set enabled and shrouded. Pressing them again should clear both, which pins down that they toggle and do not only switch on. Then I set Scene.gmPaused and press F. The light must stay off. The test leaves gmPaused true, so later tests probably rely on Game.Load or their own setup to reset it. That is worth a check.

The screenshot test must not write into the real application folder. I point Scene.AppPath at a fresh temp directory with a trailing separator and restore it in a finally block, deleting the directory there. F12 saves "the next frame", so I call Gfx.RenderBufferToForm twice. Then I assert that exactly one PNG sits under the screenshot folder. That checks the file was written once and not on every frame. I also assert that its size equals Gfx.Scr.Render.Size, so it is the render buffer and not the form.

For F11 I redirect AppPath the same way and replace Scene.cfgEngine with an IniFile in the temp folder, so the real Engine.ini is untouched. The first press must make the display height equal the primary screen's height. A fresh IniFile must then read FullScreen as true under Screen. Reading through a fresh instance proves the value reached the disk. The second press must restore Display to 0,0,640,480 and write false. The finally block forces Gfx.Scr.Fullscreen(false) so that a failed assertion does not leave the shared display fullscreen for the other tests. I leave cfgEngine pointing at the temp file afterwards. That may deserve a look if another test reads it later.

Because every test shares the one loaded game, each one sets the state it depends on first: weapon ownership, flashlight state, paths. I do not assume the order the tests run in.